The AttachControls methods across the strip classes are cluttered with single-use colour locals named color, color0, color1 and so on. Each one is read exactly once, on the next line. Tidy the mappings so each control reads beside its mask colour. Behaviour and colours must stay identical.

In this strip's AttachControls, every control gets bound to its mask region through a throwaway local. A Color is built with Color.FromArgb, stored in color or color0 through color3, and then passed to pBacker.AttachControl on the following line. The names say nothing, and the pairing of control to colour is spread over two lines. That makes it harder to check against the mask, and the comment above warns that a wrong value leaves the control unplaced. I'll pass the FromArgb call inline as the second argument, keeping the same RGB values and the same attach order for mute, solo, name, fader and disclosure.

I could rename the locals instead, for example muteColor. But the colour only matters as a key into the mask, so a name adds nothing that the control argument doesn't already say. The sibling strips, the mixer toggle panel and the smart-knob loop need the same treatment, so I'll do them all together. Nothing observable should change. The useful check is that each control still gets its exact colour, since a typo would silently drop a control from the layout.